The desktop app's user settings screen no longer builds against the shared core and storage libraries. They have moved to the IxveLia.CCTV namespaces, and the user role model now has Administrator and Operator roles; the old Admin and User roles are gone. The screen should compile against the moved libraries and keep working as it does now. Only an administrator can create users, change roles or set per-device access. An administrator can never change their own role or the protected admin's. Non-admin accounts still get explicit per-device access lists.

Today the user settings view imports its abstractions, models, security helpers and repositories from EvteVik.Core and EvteVik.Storage. It checks roles against UserRole.Admin and assigns UserRole.Admin or UserRole.User. The view uses those roles in several places. It shows the "Administrator aplikacji" box as checked for admins and makes per-device checkboxes read-only for admin accounts. On save, it refuses account creation unless the freshly loaded current user is an admin, and refuses editing someone else unless the current user is an admin. It assigns the role from the checkbox, rewrites device access lists only when the edited account is not an admin, and expands an "all users" device into an explicit list of every non-admin except the edited user.

The cause is outside this file. The core and storage projects now live under IxveLia.CCTV.Core and IxveLia.CCTV.Storage, and the role enum there names its members Administrator and Operator. Neither old namespace nor old member names resolve any more. The desktop's own namespaces, EvteVik.Desktop.Services and EvteVik.Desktop.Views, stay as they are, so only the library imports move.

I am mapping Admin to Administrator and User to Operator directly in every comparison, rather than adding a using alias or a local shim enum that translates the names. A shim would hide the new model behind a second vocabulary that every other desktop file would also need. The session class is moving to the new roles too, and its signed-in-user fallback becomes Operator. Mixing names would make the permission checks harder to read. The mapping is one-to-one for everything this view decides: "is an administrator" versus "is not". So each condition keeps exactly the same shape, and only the member names change. The non-admin assignment becomes Operator, the least-privileged role this view hands out.

Some edge cases need care. Every check is written as "Role != Administrator" or "Role == Administrator", so if the new enum has more roles than these two, they fall on the non-admin side. Those accounts get per-device lists and appear in the expanded list for "all users" devices, which matches how a plain user was treated before. The view reads the current account from saved data and then rereads the user list before the uniqueness and access edits. The detached JSON copy still protects the repository object from a failed save. I should probably check how roles are persisted. If the stored JSON holds role names as strings, existing "Admin" and "User" values may not deserialize into the new enum, and that needs a look in the storage layer.

Other desktop files need the same namespace move: the session, the device settings view, the protocol view model and the live recorder. Some of them also pick up related renames from the shared model, such as the transport kind and the reload parameter on the board. Those are outside this view but must land together for the project to build.

A test should pin the role rules against the new enum. A non-Administrator current user cannot create accounts or edit another account. An Administrator can change someone else's role to Administrator or Operator, but not their own role or the protected admin's. Saving an Operator on a device open to all users produces an explicit list of every non-Administrator account except the edited one, with that account added or removed according to its checkbox. Saving an Administrator leaves every device untouched.